The invoicing configuration dialog (frmConfig, the one with the block list of tax codes and tickets) no longer builds against the shared GUI and GInvoicing declarations. It still refers to global message, message-box and commission-type names that those declarations no longer offer. Other forms are being moved to the same set of names. This form needs to compile again and keep its current behaviour: OK and Cancel captions, the prompt when closing with unsaved changes, and saving and reloading the airline adjustment accounts under one consistent commission type.

The form does three things that depend on shared enums. LoadMessage sets the OK and Cancel captions through GetGlobalMessage with EGGUIDglobalMessages members. The closing handler asks through GMessageBox.Display with an ETypeMessageBox member when Modify and AllowUpd are both true, and sets e.Cancel when the answer is No. The save and load paths filter the AdjAccount rows by an ECommissionType member. Right now these are EGUMOK, EGUMCancel, EMBYESNO and EAirlineAdjustmentAccount. The shared declarations now use a single naming scheme, so these references fail. The other frmConfig and mdiContract are being moved to EOK, ECancel, QuestionDiscardChanges and the ECT-prefixed commission types at the same time.

For the captions the mapping is direct. EOK and ECancel are what the sibling forms use for the same buttons, so I take those. For the close prompt, mdiContract uses the same "modified and updatable, No cancels" pattern and moves to QuestionDiscardChanges, so I use that here too. The caller only checks for MsgBoxResult.No. Whatever member I pick must still offer a No answer, or the dialog could never stay open. I should confirm that QuestionDiscardChanges returns a Yes/No result before relying on it.

The commission type matters most. The same member appears in three places: the DeleteAllAdjAccount call, the CType_Renamed assignment on each rebuilt AdjAcc, and the CType filter in the load query. All three have to change together to the same member, ECTBlockDiscount. If the delete used one value and the write or the read used another, a save would pile up duplicate rows or a reload would come back empty. I am not adding a local constant or alias to keep the old name. The sibling form simply switches to the shared ECT names, and one vocabulary is easier to follow.

The risky edge case is the numeric value behind the name. Rows already stored in AdjAccount carry whatever integer EAirlineAdjustmentAccount used to have. If ECTBlockDiscount does not have that same value, existing configurations would stop loading and would not be deleted on the next save. I still need to check in the GInvoicing declarations that this is the member meant for these rows, and that its value matches what is stored. Otherwise this becomes a data migration, not a rename. The load query builds its SQL by concatenating the enum, so the integer value is exactly what reaches the database.

Nothing else in the save logic changes. The PriceGroup write, skipping rows whose ticket cell is null or empty, keeping only the text before the first "..", and the rule that a failed delete writes nothing all stay as they are. Other forms that still use the retired names will need the same treatment. A project-wide search for the old member names should confirm none are left.

Testing starts with the build succeeding. After that, a save-then-reopen round trip should show the same tax code and ticket pairs, with no leftover or duplicate rows for that CType after a second save. Closing with unsaved changes and answering No should keep the dialog open. The OK and Cancel buttons should show their translated captions. If possible, a database that already holds airline adjustment rows should load correctly after the change.